When a tree grid has a flat Head, with only one level of column headers, its header is not rendered as a single proper row. A flat Head should give exactly one header row with every cell spanning one row, and the body rows should keep their levels and indentation, so that simple grids look right.

The grid control keeps a private field, MaxLevel, which is the depth of the header. The header rows and their rowspan values probably come from it. It starts at 0 and is probably only raised while nested header levels are walked. A flat Head never raises it, so the header is likely built with a rowspan of 0 or with no header row at all. I would rather give the field a starting value of 1 than add a zero check at each place that reads it, because a header always has at least one row. I still need to check how the nesting walk updates MaxLevel. If it increments from the start value instead of taking a maximum, nested heads would come out one level too deep.

The test loads Grid.aspx and checks that tree1's thead holds one tr with three cells, each with rowspan=1, and that the headers read Code and Name. It also checks that the body rows carry Level 1 and 2. Their content should be A|East indented by four nbsp and A1|Port indented by eight.